The main window crashes when the app runs on Mono's Windows Forms, which lacks the DPI-change event and the per-control DPI property. We want the form to build and lay out its hosted web apps on that runtime too. On .NET it should still re-layout when the DPI changes and still use the real device DPI.

Today the MainForm constructor subscribes to DpiChanged so that it calls LayoutHostedApps. The layout code also reads _hostContainerPanel.DeviceDpi before it walks the hosted apps. On Mono's WinForms neither member exists. Once the JIT compiles the constructor or the layout method, the missing member reference fails, even if that line never runs. So a simple runtime if-check placed inline in the same method is not enough. I plan to check once, by reflection, whether Control has a DeviceDpi property, and keep the result in a static flag. Each use of the missing API goes into its own small method marked NoInlining. The JIT then never resolves those members inside the constructor or the layout method, only in the helper, and the helper is called only when the flag is true.

When DeviceDpi is missing I fall back to a dpi of 0. I still need to check how the code below treats 0, probably as "no scaling known". On Mono, DPI changes no longer trigger a re-layout, but Resize still does. This work goes with the wider .NET Framework support, such as the new ApplicationConfiguration and the string.Replace shim. A test should confirm that the form constructs and lays out on Mono, and that on .NET the DPI hook still fires.